The drawing discipline grouping's key selector uses unclear placeholder names, obj1 and item1, so it is harder to read and maintain. Give them descriptive names. Grouping behaviour must stay exactly the same, and so must the comment noting that non-DrawingCellViewModel items make the selector throw.

The GroupDescriptor built from _drawingDisciplineDescriptor has a KeySelector lambda. It takes obj1, casts it with "as" to DrawingCellViewModel into item1, and returns item1.Drawing.DrawingDisciplineKey. The names say nothing about what they hold. Related code in the same module has the same kind of cleanup going on, such as result2 and ivm/il. I want the parameter called item and the cast result called drawingCell, which states its type and role.

This is a pure rename. The "as" cast, the returned key and the DrawingDisciplineGroupComparer all stay the same. That includes the known weakness: any item that is not a DrawingCellViewModel makes drawingCell null, and reading Drawing throws. I will update the comment so it names drawingCell instead of item1, and I will leave that behaviour alone here. No other code refers to these lambda-local names, so nothing else needs to change. Existing grouping behaviour is enough to check it: drawings should still group by DrawingDisciplineKey.